The scaled and raw data read/write methods and the buffer allocation helpers in this stream wrapper are hard to read. Pointers are cast to void* before being passed to native calls that accept them anyway. Byte sizes are written as bit shifts by 1, 2 or 3 instead of element sizes. Single-use temporaries clutter the code, and a byte count is named sampleSize. The comments also misspell the types. I want this code to state its intent plainly, so that reviewing buffer sizing and offsets is easier. Behaviour, buffer sizes and data layout must stay exactly as they are.

Each read and write path first sizes a native block with AllocateScaledBuffer, AllocateRawBufferUInt16 or AllocateRawBufferUInt32. It then passes the typed pointer (m_pScaledBuffer, m_pRawBufferUInt16, m_pRawBufferUInt32) to a Module.FentetroDataStream* call. Every call site casts the pointer to void* first. C# already converts any pointer type to void* implicitly, so these casts only add noise. The Marshal.Copy paths also build a named IntPtr from a void* cast and use it exactly once. I can construct the IntPtr inline from m_pScaledBuffer, which also converts implicitly, and drop both the local and the cast.

The allocation helpers compute byte counts as numSamples << 1, << 2 and << 3. A reader has to translate these back to 2, 4 and 8 bytes and match each one to UInt16, UInt32 and double. Writing numSamples * sizeof(UInt16), sizeof(UInt32) and sizeof(double) states the element type directly, and the result fed to Module.Alloc stays the same. I also assign the cast result of Module.Alloc straight to the field instead of going through a void* pBuffer temporary. The wrapping ((int)(...)) around scanSize * numScans, and around numMessages * messageSize, is a cast of an int to int, so I remove it. AllocateMessageBuffer keeps its plain byte count. Its comment now says no element size is applied instead of no shift, and the 16 × 13 = 208 example stays.

In the multi-scan scaled read, the per-scan stride is named sampleSize even though it is a byte count. It is computed as (int)(((ulong)scanSize) << 3). I rename it scanSizeInBytes and compute it as scanSize * sizeof(double), and I update the inline comment that explains the byte offset of channel c in scan s. The inner step index + 8 becomes index + sizeof(double), so the stride and the step use the same expression. I considered indexing m_pScaledBuffer as a double* directly, the way the raw paths index their typed pointers. That would change the loop's structure rather than just its spelling, so I keep the byte-offset walk and only name its quantities.

On edge cases: for non-negative sizes, a left shift and a multiplication by the matching power of two give identical values, and so does the old ulong round trip truncated back to int. Overflow is where they could differ. If the project compiles in a checked context, multiplication throws where a shift silently wraps. It is probably unchecked, and I should confirm that in the build settings. Even so, scan counts large enough to overflow would already break the allocation. The Marshal.Copy counts, the reallocate-only-when-the-count-changes logic, and the freeing of the previous block are all left alone.

Nothing outside this file needs to change. The Module function signatures already take these arguments, which is why dropping the casts compiles. The fields keep their names and types. I also fix "unit16" and "unit32" in the comments to UInt16 and UInt32.

A test should pin down that behaviour is unchanged. A multi-scan scaled read of, say, four channels should place channel c of scan s at buffer[s, c], which checks the renamed stride. Raw UInt16 and UInt32 round trips over several scans should return the values written. Calling an allocator twice with the same scan count should reuse the block, and calling it with a different count should reallocate it to the new byte size.